Before the daily start delay has passed, the tournament timer reports nonsense. When the time of day is earlier than StartDelayFromZero, GetFullTime returns a negative number of seconds into the cycle. The cycle-start method likewise points to the wrong cycle. Before the delay, both should treat the moment as belonging to the previous cycle, so countdowns and open/closed checks stay correct early in the day.

Today both methods subtract StartDelayFromZero from the seconds since midnight and then use integer division by PeriodBetweenTournaments. Integer division truncates toward zero. So for a negative SecondsFromZero, GetFullTime produces a negative remainder, and the cycle-start method rounds up toward zero instead of down. The doc comment even admits the negative value. Any caller comparing the elapsed time against open windows probably misbehaves in that early stretch. That is worth a look, though I won't change callers.

I want floored modulo, which always gives a value in the range 0 up to the period. The standard form is ((x % p) + p) % p. The cycle start then becomes SecondsFromZero minus that same value, which is the floor-aligned start. It may be negative, meaning the cycle began before the delay point, possibly yesterday. I'll update the comment. For non-negative inputs the results are unchanged. A test should fix the time before the delay and check that GetFullTime equals the period plus the negative offset, and that start plus full time equals SecondsFromZero. It should also check the exact boundary at the delay, where the value is 0.